Several test classes in the designer test suite each keep their own private copy of the same helpers: answering a modal dialog as a user would, walking all descendant controls, and clicking on a designer form. The copies can drift apart. Each helper should exist once and be shared.

Issue7Tests has a private static Answer<T> that hooks Application.Idle, waits for a visible open form of type T (optionally matching a title), unhooks itself and runs the action. It also has a private Descendants that walks the control tree recursively. Issue23Tests carries a near-identical Answer<T>, and Issue18Tests carries an identical Descendants. Issue23Tests also has its own Click that sends Move, Down and Up mouse events, which duplicates a Click in another test class. I'll make the Issue7Tests versions internal and delete the copies.

I could move everything into a new shared helper class, but the existing methods already work and are already used where they live. Widening them to internal is the smallest step. The Issue23Tests Answer behaves the same as the Issue7 one, so calls switch to Issue7Tests.Answer without any change in behaviour. The Issue18Tests button lookup switches to Issue7Tests.Descendants. Issue23Tests' Click moves to Issue9Tests.Click, which also has to become internal. I still need to check that its mouse event sequence matches what Issue23 relied on. The existing tests should keep passing unchanged.